Game settings misbehave on startup and when the language is chosen. If the save file exists but has no settings entry, the player gets raw default-constructed values instead of the proper defaults. The saved frame limit is not applied when settings load. A Japanese system language looks for a locale code that does not match the standard one, so the Japanese pack is never found. When a language pack is missing, the fallback can recurse without end and hang the game. The goal is that settings always load sensibly and a missing language falls back to English once.

Right now LoadGameSettingData first checks ES3.FileExists and only then checks ES3.KeyExists inside that branch. The else branch, which calls ResetToDefault, covers only the "no file" case. A file that exists without the key falls through with the default-constructed GameSettingData untouched, as the existing comment admits. I want one condition meaning "file and key both exist", here GetGameSettingDataExist. Loading happens only in that case, and every other case goes to ResetToDefault. That is simpler than adding a second else inside the nested ifs, and the two missing cases can no longer drift apart.

When settings are applied, screen mode, vsync, brightness and the volumes are all set, but the frame limit is not, so a saved FrameLimit has no effect until something else sets it. I set Application.targetFrameRate from data.FrameLimit. FrameLimit.None maps to -1, which is uncapped. Any other value is cast to int, which assumes the enum values hold the frame rates themselves. That assumption needs a check against the enum's definition.

For language, SystemLanguage.Japanese maps to "jp", which is not the ISO code "ja", so that pack is probably never found. When no pack matches, the code calls InitLanguage again. That picks the system language, and if that locale is also missing it recurses forever. I replace the recursion with a single SetLanguage("en") fallback, guarded by languageCode != "en", so a missing English pack ends the search instead of looping. Tests should cover a save file without the key (defaults applied), a frame limit being applied on load, a Japanese system language picking "ja", and a missing locale that ends on English without looping.